When a leg's `to` time is earlier than its `from` time, the terrain-tracking key list repeats existing terrain frames and puts keys out of time order. Reversed legs should give each key once, in ascending time, with a single key at `from`.

The builder copies terrain frames with `Time < from`, adds a key at `from`, adds a key at `to` only when `to > from`, and then copies terrain frames with `Time > to`. For a forward leg the two copies never overlap. For a reversed leg, any terrain frame strictly between `to` and `from` passes both filters. It is added twice: once before the `from` key and once after it. That breaks the ordering and duplicates keys. A frame exactly at `from` also lands after the `from` key.

I'll make the lower copy require a time below both `from` and `to`, and the upper copy a time above both. Forward and zero-length legs behave as before, since the extra condition is already implied there. For a reversed leg, terrain frames inside the closed span between the two times are dropped, and the single `from` key stands in for them. I considered clamping `to` up to `from` instead. That would drop the frames strictly between `to` and `from` but keep the one exactly at `to`. I also considered swapping the two times. That would emit two keys, which contradicts the one-key rule in the comment.

A test should use a reversed leg with terrain frames before `to`, between the two times, exactly at each bound, and after `from`. It should check that the output is strictly ascending, has no duplicates, and keys `from` only once. A forward-leg case should confirm the output is unchanged.